Several static fields on `Win` have unreadable names, yet much of the code and nearly every test uses them. These include the field that holds the current player character and the list that holds the bag's goods. Reading or writing anything about equipping, buying, selling or saving means decoding what each symbol is. The fields should have plain, descriptive names, with game behaviour left exactly as it is. The same goes for the game mode, the animation list, the singleton, the camera offsets, the map width, the critical-damage percent and the pending game-over flag. The item, save and fight tests should keep checking the same outcomes.

Today the item tests reach game state through `Win.ࢴ` and `Win.ࠑ`. The first is the `Plays` instance that `Tables()` rebuilds with `new Plays(0)`, and the tests read its `attackPower` and `hp`. The second is the bag list that `Arm.AddGoods` fills, that equipping and unequipping swap entries in, and that `Button("出售")` empties. The save code, the fight tests and the save tests lean on the same fields. They also use `zw` for the mode, `zo` for the animation list, `abf` for the `Win` instance, `agb` and `agc` for the camera, `ࡷ࢛` for map width, `ࢺ` for the critical-damage percent and `ࢌࢁ` for a game-over flag. None of these names tells a reader what it holds. For example, `Assert.Equal(attack + a.attack, Win.ࢴ.attackPower)` only makes sense once you already know the field is the hero.

The problem is readability, not behaviour. Each name is used in many places, so understanding one test means cross-referencing `Win`. I want names that say what each thing is: `player`, `MENU_ARM` for the bag list, `gameMode`, `animations`, `instance`, `cameraX` and `cameraY`, `mapWidth`, `criticalDamagePercent` and `gameOverPending`.

I'm renaming the fields themselves rather than adding readable properties that forward to the old fields. Aliases would leave two names for one thing, and callers would keep mixing them. These are plain static fields assigned directly, as in `Win.player = new Plays(0)` and `Win.cameraX = Win.cameraY = 0`, so a property would also change their nature. A straight rename keeps assignment semantics identical.

The save format is a concern only in theory. `SaveGame` writes values such as `MENU_ARM.Count`, each `Arm` in order, and `MENU_ARM.IndexOf(s.arm)` for hotkeys, never field names. Existing save data stays compatible as long as the order of writes and reads doesn't move, and I won't touch it. While I'm in `LoadGame` I'll also give its one-letter locals clearer names: the stream becomes `input` and the stat array becomes `stats`. The index positions into `stats` stay exactly as they are. Other opaque members such as `RoleData.ࡊ`, `Arm.ࡤ`, `p.ࡗ`, `p.ࡄ` and `p.ࢡ` are outside this pass, so the tests keep using them unchanged. I also need to check for anything that looks these fields up by string, such as reflection or scripts. A rename would silently break that. It probably doesn't exist, but it's worth a search.

Every reference has to move together or the build breaks. That means `Win` itself, the save and load code, `ItemTests`, `SaveTests`, `FightTests`, and the other game sources that touch the player, the bag, the mode or the animation list. In `ItemTests` the change is mechanical. The reset in `Tables()`, the swap test, the unequip-when-full test, the inlay test, the potion test, the shop buy and sell test, the bulk-buy count of 56 and the compose test all switch to `player` and `MENU_ARM`. Their literals, button labels like "武器", "使用" and "合成", and expected messages like "空间不足" stay as they are.

The tests are the check here. The suite should compile against the new names and still assert the same outcomes. Equipping swaps the bag entry and adjusts `attackPower`. Unequipping with a full bag (`Arm.ࡤ` items) keeps the sword equipped and shows "空间不足". Buying at 99 money fails and at 100 succeeds, and selling refunds `GetBuyPrice()`. The save round-trip still restores `gameMode` 2, `mapWidth` 1280, the player in `animations`, and two bag entries. Because none of these expectations change, any failure points to a missed reference rather than a behaviour change.